The language-menu startup test also pins a fallback to the menu's default locale on a fresh run, which isn't something we want to lock in. It should check only two things: the saved PlayerPrefs locale applies once per run, and later menus in that run keep it.

Today LanguageMenu_StartupLocaleFromPlayerPrefsElseDefault_OncePerRun boots, starts a run and opens a "lang" menu whose default is en, then asserts fr is selected. It then calls NewRun(), opens a "none" menu with default en and expects en. Finally it opens a "lang" menu with default fr and expects en to stay. That second half pins the "else default" fallback on a new run. I want this test to cover only the PlayerPrefs-driven startup and its once-per-run guarantee.

So I drop the second NewRun() and the default-fallback assertions. I keep the run going, open a "none" menu whose default would be en, and assert that fr, from the first menu of the run, is still selected. A short comment there says why. The name loses "ElseDefault" to match. That leaves one edge case pinned: a later menu in the same run must not reapply its own default. Other test files are being trimmed alongside this one, so nothing here should need code changes outside the test.